The go-to-document window should look a number up only in the slip windows that are really open. A closed [out] or bj window must not count, or the number is sought and shown in a new hidden copy. The "is it open" test should live in the lookup, not in each form.

Today bj and out each handle their own FormClosed and set My.Forms.m_bj or m_out back to Nothing, guarded by an "Is Me" test. This is needed because gotodan decides where to search with `Not [out] Is Nothing` and `Not bj Is Nothing`. Those tests read the default-instance field and do not create a form. A closed, disposed form would still leave that field set. Each form is reaching into shared state only to serve another window's check. I would rather the consumer ask the real question: is there an instance, and is it not disposed?

So I drop both FormClosed handlers and add `AndAlso Not My.Forms.m_out.IsDisposed` and the bj equivalent in gotodan. I also update its summary to speak of the window being open. AndAlso short-circuits, so IsDisposed is read only when the field is set, and no new instance is built. A hidden form that is not disposed still counts as open.

Any other code that tests My.Forms.m_bj or m_out and relied on the old clearing still needs a look. A test should open out, close it, then run a lookup. It should check that b_out is not queried and no hidden out instance appears. The same test is needed for bj.